In the time-display setter of BasicItemUtils, the local holding the number of milliseconds in a minute is called perMillsec. The name misleads, and a comment has to explain it away. Readers should be able to tell the unit conversion from the names alone, with the formatting unchanged.

The setter stores the value and then splits milliseconds into hours and minutes. It uses a local named perMillsec, equal to 1000*60, which is milliseconds per minute. It also builds timePerHour from it and divides the leftover by it to get the minute. A comment exists partly to say that, despite its name, the local is milliseconds per minute. That is a sign the name should change. I'll rename it millisPerMinute and update the two places that use it: the timePerHour calculation and the minute division.

The comment can then drop its warning and keep only the worked example, where 5400000 ms becomes "1時間30分". This is purely a rename, so the arithmetic and the int casts stay identical. A test could check that 5400000 still gives hour 1 and minute 30. It could also check that a value under one minute gives minute 0.